An incoming request whose Content-Encoding header holds a name that is not a known character set currently makes the request adapter throw while it is being constructed, so the request fails outright. Unknown names should instead fall back to the default encoding. Separately, loading the body should not leave the underlying ASP.NET request body stream disposed.

The constructor sets ContentEncoding from the Content-Encoding header. A blank or whitespace value gives Encoding.Default. Any other value goes straight to Encoding.GetEncoding, which throws ArgumentException for a name it does not recognise. That means a header like "gzip", which is what the header normally carries, or a typo, blows up the adapter before anything else happens. I'll move the lookup into a small static helper that keeps the whitespace check, wraps GetEncoding in a try, and returns Encoding.Default on ArgumentException. This keeps the existing fallback semantics, and I'm not adding new behaviour such as rejecting the request. The constructor comment needs updating to match.

In LoadBody, the StreamReader is created with a using over _request.Body. Disposing the reader at the end of the method closes that stream, even though the method has just set _request.Body.Position = 0, and other code may read the body later. Passing leaveOpen: true avoids that. I'm not touching the decode/re-encode mismatch here.

Tests should pin down three cases: an unknown Content-Encoding yields Encoding.Default, a valid name like utf-8 still resolves, and the request body stays readable after LoadBody.